Two data-access queries in the DAL are broken. When a record number is supplied, the XML query string ends right after the RECORDNO value, so the filter never closes and the lookup by firm and record fails. The activity group query also selects a column name that appears to be wrong. Both lookups need to return their rows correctly, with the existing output column names kept unchanged.

In the else branch, SqlString gets a PARAM for FIRMNO and then starts a PARAM for RECORDNO. It concatenates RecordNum and stops there. The Value attribute's quote, the Datatype and Qual attributes, the self-closing tag and the closing WHERE are all missing, so the fragment is malformed. I'll finish the RECORDNO PARAM the same way the FIRMNO one is written, with Datatype String and Qual "=", then close with </WHERE>. After that I'll pass the result through DBHelper.QueryCreator. I give it the opening WHERE plus the FIRMNO fragment as its second argument, which is probably the prefix it expects in order to build the final SQL. I still need to check QueryCreator's contract and compare this with the other branches in the method, to confirm the WHERE is opened earlier and the extra argument matches what it wants.

In the ACTIVITYGROUP query, the aliases set the returned column names, and the comment warns that renaming one renames the column. So I'll change only the source field, ACTGROUPCODE becoming ACCOUNTGROUPCODE, and keep the alias AccountGroupCode so callers see no change. This assumes the table really has ACCOUNTGROUPCODE, which I should confirm against the schema. A test should fetch by firm and record number and get back exactly the matching row. It should also read an activity group and find AccountGroupCode filled in.